The native B-tree query wrappers, both the repository-based file query and the disk B-tree query, take their per-result handler as a delegate type on LocalRepository named BTreeCallback. That type is being renamed so the name says what it does: it receives each query result. These wrappers and their native delegate signatures still use the old name and need to follow the rename so the interop layer builds and keeps working.

In this file the B-tree handler type shows up in four places. Two are private marshalling delegates, QueryDiskBTreeDelegate and QueryBTreeDelegate. The other two are the internal entry points QueryBTree and QueryDiskBTree. All four name LocalRepository.BTreeCallback as the type of the handler that native code calls back while the query runs. The type is now LocalRepository.BTreeResultHandler, so each reference has to change to the new name. Related renames are happening in the same pass, such as RouteKeepOutFunc, NativeLinkCallback and GBError.None. I keep these edits to a pure rename. Parameter order stays the same, and so do the out GBError/IntPtr error channel, the TypeName attributes and the LoadError guard. The marshalled function-pointer shape does not change either, and native code cannot tell the difference.

I could add an alias or keep the old type, but that would leave two names for one concept, which is the confusion this rename is meant to remove. I still need to confirm that the new delegate's signature matches what the old one declared. I also need to find the callers in LocalRepository and any other place that builds these handlers and keeps them referenced during the call. A build is the main check here. A test that runs a disk B-tree query and a repository B-tree query and checks that the handler is invoked with the expected results would confirm the callback still marshals correctly.